The density coil diagnostic feature says it is initialized, and tells listeners it changed, before it has read the device's reply. Listeners that react at once see the old or default value. They should be notified only after the reply has been handled.

Today the ReadAsync callback sets _IsInitialized and calls OnFeatureChanged(_FeatureName) as its very first step, before the null check and before the reply is turned into the feature value. Anyone handling that change event, or polling _IsInitialized, can therefore read a value that is not yet filled in. The fix is to signal readiness only once the reply has been processed. That means after the block that stores the value or logs "IsDiagnosticInputDensityCoilEnabled :: Initialize : feature read failed.", and before the later device re-check and change subscription.

A null reply must still mark the feature ready, so that early-return branch needs its own copy of the two calls. On the failed-read path the code probably does not return early, because the log call sits inside the block that ends just before the new spot. So a failed read still notifies too, and I keep it that way. A test should check that, when the feature-changed event fires, the feature already reports the device's value. It should also check that a null reply still sets initialized and raises the event.